Several entity classes in the data access layer declare string lengths and nullability that do not match the tables they map to. Names are declared at 1024 characters where the columns are meant to be 255, descriptions carry no explicit length, some optional columns (function names, file names, author fields) are declared as required, and a methodic compatibility cannot exist without an analysis template. The mapping should describe the real schema, so generated or migrated tables come out right, optional data can be stored empty, and length limits match what the UI and database actually accept.

Right now the entities for methodics, compatibilities, groups, reagents, filter functions and their parameters, matrix sources and matrix cells use SubSonic attributes that look like they were filled in loosely. Most Name properties carry SubSonicStringLength(1024) and no SubSonicNullString. Methodic.Description and FilterFunction.Description have only SubSonicNullString, so they fall back to whatever default length SubSonic applies. Value columns on parameter-like classes are capped at 1024. MethodicCompatibility.IdAnalisysTemplate is a plain long, so a row must always point at a template. ExePath and ClassPath use 1000, which is inconsistent with everything else.

The root of the problem is that the attributes are the only description of the schema SubSonic sees. If they say 1024 where the column is 255, or non-null where the column allows null, then schema generation produces the wrong table, and saving an entity with a missing optional value or an overlong name fails at the database or behaves differently from what the code promises. I want one convention applied everywhere: short identifying text (Name, ShortName, Code, Designation, DeviceModelName, DeviceResultName, ClauseValue, TestValue) at 255; longer free text and paths (Description, FileName, ExePath, ClassPath) at 1024; and open-ended values (the Value properties) without an explicit length, just nullable. I am deliberately dropping the explicit 1024 on Value rather than raising it, because those hold serialized parameter values whose size I do not want to bound here; what length SubSonic then actually assigns still needs a look.

Nullability follows actual usage. FilterFunction.Name, FilterFunctionParameter.Name and ResultCalculationFunction.FileName become nullable because these rows can exist before they are fully described. CreatedBy and ModifiedBy in the other entity files get SubSonicNullString too, since records may be created by code paths with no user identity. IdAnalisysTemplate becomes long? so a compatibility can exist without a template; that is a type change, not just an attribute, so every place that reads it as a long needs to handle null, and any code comparing or assigning it probably needs updating.

Narrowing lengths from 1024 to 255 is the risky edge. Existing data longer than 255 in Name, DeviceResultName, ClauseValue, TestValue or a result's ResultValue would be truncated or rejected by a migration, so I should check current data before applying this to a live database. Input validation in editors for these fields, if it enforces 1024, probably needs tightening to 255 so users get a clear message instead of a database error. Reagent.Designation stays at 1024 and Methodic.ShortName and Code stay at 255; I am not touching those.

Other files change alongside: the result and serie entities get the same CreatedBy/ModifiedBy nullability, ResultValue drops to 255, and a serie configuration Value loses its explicit length, matching the convention here. Any hand-written SQL scripts or migration steps that create these tables should be brought in line as well.

A test should build the schema from these entities and assert, per column, the expected length and nullability: Name columns at 255, Description columns at 1024, the nullable columns accepting null, and MethodicCompatibility saving and loading with a null IdAnalisysTemplate. It should also confirm that saving a FilterFunction with no Name, and a ResultCalculationFunction with no FileName, round-trips, and that a 256-character Name is rejected rather than silently stored.